When an order record is built without a guest, reading its person name throws a null reference error instead of giving a value. Reading the name should be safe for a guest-less record and return an empty string, the same as for a root person.

Right now the constructor only stores personRecord when a guest is passed in. The comment there admits that with a null guest the combo keeps no person and its ParentId stays unset. The PersonName getter then dereferences personRecord straight away to check IsRoot, so any caller that displays or binds the name of a guest-less record crashes. The simplest fix is in the getter: treat a null personRecord like a root record and return string.Empty. Forcing a placeholder person in the constructor would touch ParentId and the combo state, which the comment says stay unset.

I also need to update the comment so it says PersonName returns an empty string instead of warning that it fails. The setter still throws NotSupportedException and stays as it is. A test should build a record with a null guest and assert that PersonName is empty. It should also check that the root and named-person cases still return empty and the real name.